Bag slots have two display bugs. A click handler assigned before the slot's item exists is silently dropped, so early-wired slots don't respond to clicks. Also, a slot that was grayed out stays gray after it is refilled with a goods that shouldn't be gray. Both should behave correctly regardless of order or reuse.

The onClick setter today only forwards the value to this.item.onClick, and records it in _onClick, when item is non-null. If the item isn't created yet, the handler is thrown away, so a caller that wires up clicks before init gets no response. The comment says a handler set before the item exists is ignored and not stored, so I'll always store the value in _onClick and only forward it when item exists. That way init picks it up later, which is probably already how init reads _onClick; I still need to confirm that. A later assignment after init still overwrites both.

In the goods-refresh path, the mask is set to GRAY_COLOR when the goods is both identifiable-but-unidentified (flag) and equippable by the job (flag2), but there's no reset otherwise. A pooled slot that once showed gray keeps the gray mask until it's emptied. I'll add an else branch that sets WHITE_COLOR. A test should refill a gray slot with an ordinary item and expect white, and should set onClick before init and expect the click to fire.